The custom switch control gives the iOS switch renderer nothing to read for its off and on colours. It has no off track colour, no on tint and no off tint. It also has no separate displayed state that the renderer can keep in step with the switch. Without these, the renderer cannot style the switch in its off and on states. It also cannot tell a toggle made in code from one the user made by tapping. We want these values settable from XAML and from bindings, and a state that follows toggles made in code.

Right now the JalvitorCustomSwitch constructor is empty and the class adds no properties of its own. The iOS switch renderer, which is aliased to this control, needs more than the stock Switch gives it. It needs an off colour for the track, tints for the on and off states, and a displayed state it can drive. I'll add OffColor, OnTintColor and OffTintColor as bindable Color properties, each defaulting to Color.Default, so a switch that sets none of them keeps the platform look. For the on track the stock OnColor should be enough, so I won't duplicate it.

For the displayed state I'll add a two-way bindable bool called Value. I'm not reusing IsToggled for the display. The renderer pushes a tap back into IsToggled, and that would bounce the change straight back into the native control. Instead, the constructor subscribes HandleToggle to Toggled, so a toggle made in code copies IsToggled into Value. HandleToggle is public so the renderer can unhook it while it writes a tap into IsToggled, and then set Value itself. The side effect is that a tap shows only once Value is set, so the renderer must hook the handler back up every time. I'll document that contract on the properties.

Tests should check that setting IsToggled in code updates Value. They should check that Value stays put while HandleToggle is detached. They should check that all three colour properties default to Color.Default. The renderer's use of these properties probably still needs a look.